The Outlook interop import in the wrapper tests uses the bare alias "Outlook". The other Office imports in the same file use WordInterop, ExcelInterop and PowerPointInterop. Now that tests for the Outlook add-in's own life cycle are joining the test project, a bare "Outlook" name is at risk of clashing with other Outlook names there. The Outlook wrapper test should keep working unchanged and read like its neighbours.

The wrapper tests already give Word, Excel and PowerPoint interop an "Interop" suffix, but Outlook is imported simply as "Outlook". OutlookWrapperFollowsTheOpenMail uses it for Outlook.Application, Outlook.MailItem and Outlook.OlItemType. The test project is gaining Outlook add-in tests that import Outlook interop as OutlookInterop. The plug-in tests are also moving from the Microsoft.Office.Interop namespace import to that alias. A bare "Outlook" identifier could probably become ambiguous with another Outlook namespace or type the project now sees, and I still need to check that. Renaming the alias to OutlookInterop removes that risk and makes all four Office aliases consistent.

The change only touches the import and the three qualified references in the Outlook test. The test's behaviour stays the same: it creates a mail, displays it and checks that the wrapper saves only after Save. The other Office tests keep their existing aliases. I should search the rest of this file and the project for any leftover "Outlook." qualifiers that depended on the old alias. A successful build of the whole test project, with this test still passing, is the real check.